Server response checks in the level-editor screens compare `resultCode` against a bare `1` to decide whether a request succeeded. This happens for deleting, challenging and pulling levels, and the same pattern repeats in other panels. The magic number hides its meaning and would silently break if the success code ever changed. Every success check should refer to the named success result instead, with unchanged behaviour.

Right now each callback in `CusLevelDetailedBasic` reads `respon.resultCode == 1` or `response.resultCode == 1` to gate follow-up work. That work is `DeleteWidget()` after `SendDeleteLevel`, deserializing `levelJsonData` after `SendChallengeLevel`, and deserializing plus `CaretLevel` after `SendEPullLevelJson`. The literal says nothing about what 1 means, and the same literal is copied into the like button, load panel, editor panel, find-space panel and both detailed subclasses. I want all of them to compare against `(int)ResultCode.Succeed`, casting because `resultCode` is an int. I'm not changing the field's type, which would ripple through the protocol classes. Where the file doesn't import the `Proto` namespace, as in `PP_LikeButton`, I qualify it as `Proto.ResultCode`.

This only holds if `ResultCode.Succeed` really equals 1. I still need to check that in the enum definition, because otherwise every success path breaks at once. Failure branches stay as they are: nothing happens on a non-success code. A test should confirm that a response with code 1 still triggers deletion and deserialization, and that any other code still does nothing. Some comments still mention "1", so they may need updating.